The new Marktrace connector's tests cannot check what a real user sees. A failed connection reports a filesystem path as its error text instead of a readable message. Tag IDs come back as just the last two label bytes joined as decimal numbers, so events are keyed like "110" and "2255" instead of the full hex ID. The tests should expect the real error text and full tag IDs.

Right now the test fixture passes Path.GetFullPath(@"..\") as the expected connection-error text. That only works because the connector itself puts that same path into DeviceConnErrorEventArgs when connecting fails. The connector is switching to _lastErrorString, so the expected text becomes "Error communicating with the device.", and the System.IO import is no longer needed. The real-time read test also hardcodes "110" and "2255". Those come from the old tag parsing, which joins the decimal ToString of the last two bytes of byyLabelID. Once that parsing goes through getTagString, the event keys become the full IDs that the simulated reader writes to the field. So the test should use Reader.TagA and Reader.TagB rather than a new set of literal strings.

I also want TagB to end in a different byte than before, so that a hex-versus-decimal mix-up cannot pass by accident. That part lives in the Reader helper and probably in the old connector's tests too. The test should pin down three things. The new-member values per tag must hold: 1 for TagA and 2 for TagB in the first new-member event, before TagB is re-read on antenna 2. The real-time event must fire with only TagB once the field is reduced. And with an empty field, the real-time event must fire with no tags and no errors recorded.